The dialog-answering test helper throws an InvalidOperationException on purpose whenever no answer is queued, just to reach the code that closes the dialog. That is misleading and noisy when debugging. Dialogs with no fitting answer should close the same way as now, without manufactured exceptions.

For each open form, the loop records its text and then tries the queued answer. When the queue is empty it throws an InvalidOperationException only so that control lands in the Catch, which clicks the first button. The same Catch also handles the real case: the answer at the head of the queue does not fit this dialog and throws. So every unanswered dialog is closed from inside an exception handler. Anything that click sets off, such as a follow-up dialog, probably runs while that handler is still active. And a debugger set to break on thrown exceptions stops on the artificial throw every time.

I will wrap the answer in an `If answers.Count > 0` check. When the answer applies, `Continue For` skips the rest of the iteration. The Catch only swallows the mismatch and keeps the answer queued for the next dialog. The first-button click then runs once, after the Try, for both the empty-queue case and the mismatch case. A dialog with no buttons still fails at First(), just as it does today. A test should check both paths: an answer is used by the first dialog it fits, with earlier dialogs closed by their first button, and with an empty queue every dialog is still closed.